In the PID tune window, the PV progress bar fails whenever a loop's process value lies outside its configured engineering range. For example, a PV of 160 on a -50~150 range works out to more than 100 percent, and the ProgressBar rejects that value instead of displaying it. This happens for both PV channels. The bar should keep updating and show an out-of-range PV pinned at whichever end of the bar is nearer.

On each refresh the form computes iDataTrack as the PV's percentage of its graph range: (PV − low) × 100 / (high − low), using m_pv1LblLow/High for PID_PV0 and m_pv2LblLow/High for PID_PV1. It assigns that result straight to progressBarPV.Value. The existing comment already warns that a PV outside the graph range produces a value the ProgressBar rejects. Nothing stops that from happening, and the percentage is used whether or not the burnout check marked the PV valid. With a PV of 160 on a -50~150 range the result is 105, which is past the bar's maximum, so the assignment fails.

I will clamp the value at the point of assignment in both places, bounding it by progressBarPV.Minimum and progressBarPV.Maximum rather than hard-coded 0 and 100. That way it stays correct if the bar's range is set differently elsewhere. I am leaving iDataTrack itself unclamped, because it may be used later in the method and I'd rather not change what it means without checking those uses. Values below the low limit pin to Minimum in the same way. I will also update the comment to describe the new behaviour. A test should put loop 0's PV0 at 160.0 with a -50~150 range, tick the form's timer, and assert that the progress bar reads 100. The below-range case, and the PV1 path if it is easy to drive, would be worth covering too.